Batch save operations in the WCF services crash with an index-out-of-range error when the submitted list is empty. Instead they should return a normal success result, so that callers sending nothing get a clean answer instead of a server fault.

Right now the batch method for clsTcclients collects per-item results in v_lista. After ending the transaction, it returns the first item whose clsResultat.SL_RESULTAT is "FALSE", or else falls back to v_lista[0]. If no items were processed, the list is empty, Find returns null, and indexing [0] throws. The caller sees an exception rather than a result object. The same pattern appears in many other services, sometimes as a bare list[0] and once as the last element, so I'm applying the same fix across all of them.

I'll keep the Find-or-first behaviour and add a Count check. When the list is empty, the method returns a new clsTcclients whose clsResultat is "SUCCESS"/"TRUE" with the usual "Operation successfully completed !!!" message. An empty batch is treated as a successful no-op, not an error.

A test should call the method with an empty list and confirm that it gets a success result without throwing. Non-empty inputs should still return the first failure, or the first item if none failed.